In a track, the camera mode is backwards: choosing the third-person camera gives the side camera, and the reverse. The level's trailer and cargo also never appear, and cargo distance always reads 0, so the game cannot tell whether cargo has fallen off. The chosen camera should match its mode, the level's trailer and cargo should show, and real distances should be reported.

In `GameMain`, the `CAMERA_MODE.TOP_BACK` branch enables `CameraAttacher` and disables `CarSmoothFollow`. But `TOP_BACK` is meant to be the third-person `CarSmoothFollow` camera and `LEFT` the side `CameraAttacher` camera, so the test should check `LEFT`. The trailer setup reads `trailerType` from `TrailerData[cargoNr]`, with anything above 1 treated as 0, and then does nothing with it. `GetCargoDistance` always returns 0.

I'll keep the chosen trailer from `UtanfutoList[trailerType]` and the matching cargo container (`CargoListUT01` for type 0, `CargoListUT02` otherwise, indexed by `cargoNr`), turn both on, and store them in fields. The fields probably still need declaring. `GetCargoDistance` then measures from the container's child `cargoNr` to the trailer's position. It returns 0 when there is no container or when `cargoNr` is not below the container's child count, so callers before setup, or with a piece past the end, get a neutral value. Whether every cargo list is long enough for `cargoNr` still needs a look.

Tests should pin down three things: `LEFT` enables `CameraAttacher`, only the right trailer and container become active, and the distance grows as a cargo piece moves away from the trailer.